The claims tab still carries a Builder content view that does nothing: saving or deleting while it is selected silently has no effect. It should no longer exist as a selectable view, so users and code don't treat an inert view as real.

In this view model, three methods switch on CurrentSelectedView. Two of them end up calling CurrentObject.Save() for the Vehicle view, and one calls CurrentObject.Delete(). In all three, the ContentViews.Builder case is just a break. Builder therefore has no save or delete behavior at all. It is a leftover branch, not a real feature. I am retiring the Builder view, probably by removing it from the ContentViews enum. Once that happens, these cases will no longer compile, so they have to go. I could keep the empty cases or give Builder an implementation, but nothing in these methods suggests any intended behavior. An empty view is worse than none.

The Vehicle, Driver and other cases keep their current behavior. That includes the listVM.Add append for the non-Vehicle and non-Driver types. I still need to check for other references to Builder: the enum itself, view templates or bindings, navigation commands, and any stored selection value that might hold Builder. A test should pin down that every remaining view still saves and deletes through its own branch, and that Builder can no longer be selected.